The weekly work report list can only be loaded for a given start and end date. Users want to fetch reports by search text alone, without choosing a date range, so every matching report shows up whatever week it falls in.

Right now WeeklyWorkReportDAL.GetWeeklyWorkReport takes searchText, startDate and endDate. It passes all three as @search_text, @start_date and @end_date to USP_Distribution_GetWeeklyWorkReports and returns the DataSet. The date window is therefore baked into the data access signature. Callers have to invent dates even when they only want a text search.

I could pass very wide dates from the view model, but that hides the intent. It also leaves an odd contract in place. Instead I will drop startDate and endDate from the method and from IWeeklyWorkReportDAL, and likewise from GetWeeklyWorkReports on the service interface along with its param docs. Then only @search_text is sent. The stored procedure probably still declares the date parameters, so it needs a look: it should no longer require them or filter on them. Service implementations and view models calling these methods also have to be updated. A test should confirm that a search returns reports from any week.